The in-process test classes that run the app each build their own temporary data folder on DeviceHost and put the old one back when they finish. The tests that change the server's data file each save and restore that file themselves with the same try/finally. The sign-in steps are typed out again in several places too. This copying makes the tests long and easy to get wrong. The folder cleanup also fails if deleting the temp folder is denied. I want each of these patterns written once and shared, with the tests keeping exactly the same behaviour.

In this file, the profile-figures test class implements IDisposable. It creates a temp subdirectory named with "zennorel-job10-", points DeviceHost.DataFolder at it in the constructor, and in Dispose restores the old folder and deletes the temp one, ignoring only IOException. The settings tests do the same thing under a different prefix. The job test also reads the data file up front, edits it inside a try, and writes the saved text back in finally. Its sign-in is three raw phone.Run calls: type UserNameEntry, type PasswordEntry, tap SignInButton.

The cause is plain duplication. I am moving the folder swap into an abstract DataFolderTests base class. It has a protected constructor, a virtual Dispose, and one "zennorel-tests-" prefix. Dispose also catches UnauthorizedAccessException, because a denied delete should not fail a test. The save-and-restore becomes WithDataEdits(Action) on the jobs fixture, next to EditData. I prefer a helper taking a lambda to an IDisposable restore guard because every caller already has a single block to wrap. For sign-in I switch to phone.SignIn, which the notifications tests already call. The push tests' private static SignIn goes, since it did the same steps and returned the tap output plus the screen. I still need to check that the driver's SignIn really types, taps and returns what these callers expect.

Edge cases matter here. The test class's own constructor still sets MainThreadId, calls Forms.Init and creates the App. The base constructor runs first, so the data folder is already in place when the app starts, which matches the old field-initializer order. The subclass no longer needs its own Dispose. Inside the lambda, `screen` is assigned to a captured local, and it is still read after the restore, as before. In the notifications test, one case restored by reversing its edit with EditData(NewNote, LastNote) instead of rewriting the saved text. Now the whole file is restored, which is stricter. There, and in the server-error case, the first EditData has to move inside the lambda so the snapshot is taken before any edit. Otherwise the restore would write back the edited text.

No new assertions are needed. The existing Job10 checks, the Blue Diamond rank and the "Total Cycles: 61" rings after the pull, must still pass. Later tests that read data.json must still see the original figures, which shows the restore ran.